When permissions are edited on a list's row in the Security Manager, the "lists/libraries" and "items" boxes take no effect. The levels that are not kept are left in place on that list's items that have their own permissions. The removal service works only on sites. It has no way to take a principal's levels off a single list or library, or off only that list's uniquely-permissioned items. Removal should accept a list or library as its target, just as grant already does. Without that, editing at list level leaves stale access behind on items.

Today RemovePermissions treats every resource as a site. It expands the URLs through Expand, taking in subsites when CanIncludeSubSites is set, and for each web it calls Below(web, null, options) to gather the lists and items to clean. It then takes the levels off the web itself, but only when the principal still shows up in web.EffectiveRoleAssignments, breaking inheritance first. The SPSiteObject of a resource is never read. A resource that points at a list's root folder is therefore handed to Expand as if it were a site URL. That is why the edit dialog only calls RemovePermissions when the assignment has no ListUrl, so a list's row never gets its items cleaned.

I want a resource whose SPSiteObject is List or Library to name a list in the usual form: SiteUrl is its web and Url is its root folder. I'll split those resources out before Expand, so only the site resources get expanded. For each list resource I get the web with Web(connection, resource.SiteUrl) and look up the list with ListFor, wrapping it in a Resource of the same kind. That gives a single set of (web, list) places, and the site entries carry a null list. The loop stays one body with two small branches. Below already takes a list argument, and I expect it narrows the set to that list, and its items when Items is checked. Passing onList through reuses the scoping grant already relies on, so I don't need a second walker. I could have resolved lists inside Expand, but Expand is about sites and subsites, and subsites mean nothing for a list.

On edge cases: if ListFor returns null, I log that the list isn't in the web and mark the whole call as failed. That follows the existing rule that only a site or list that can't be reached is an error, and the summary comment should say "site or list". A principal with none of the levels on the list is still skipped quietly. The check that decides whether to break inheritance has to look at the list's EffectiveRoleAssignments, not the web's. Otherwise a list could break inheritance, or stay untouched, because of what the web holds. The report row should say List and give the list's title. Its Url and SiteUrl stay those of the web.

Other pieces have to change along with this. The edit dialog should call RemovePermissions on a list's row too, passing a List resource built from ListUrl, SiteUrl and ListTitle. In the same spirit, creating a group at list level should grant on each picked list, and the grant view should hand its selected sites to the create-group view when it is at list level.

The test should grant a principal on one list with Items and on a second list without it. It then removes the principal from the first list with both Lists and Items on. The principal should be gone from the first list and its item, and still present on the second list. That pins down that Lists doesn't spread the removal to sibling lists when the target is a list.